When a part is posed on the brake, the side being gauged does not reliably stand behind the die. The backgauge picks whichever side of the bend line has the deeper reachable edge, and the part's placement ignores that choice. The pose, the robot's hold and the program's X can therefore disagree. Flipping a bend from the op panel or the backgauge panel changes the flag but leaves the gauge where it was. The gauge should rest on the flange's edge, with the base in front. The part should be posed so the gauged side is behind the die. Flipping should turn the part round and move the gauge with it, so the simulation and the NC program agree.

Today `DoPositionGauges` measures `GaugeDepth` on both sides, +1 and -1. It keeps the sides under 99999, prefers those within `BGXMin`/`BGXMax`, and takes the deepest. `BGPlacer.AutoPlace` does much the same: it orders the sides by `Depth` descending and reverses the order when `op.IsFlipped`. Neither choice reaches `Placement`. That builds the pose from the flex's socket, an up/down flip, the half-turn tilt and a shift along the table only. So which piece ends up behind the die depends on the flex's own orientation, not on `GaugeSide`. For a flat L the deeper side is the base, so the gauge X is `Flat - Edge` while the pose may put the flange behind. `DoFlipWithPunch` only toggles `IsFlipped` and flips the punches, so the gauges stay stale until something else calls `DoPositionGauges`.

The root problem is that the gauge side and the pose are decided separately. I want one rule that both follow. Gauge on the windward piece first, so the base stays in front where the operator or robot holds it. Take the other side first when the op is flipped. Then derive from the chosen `GaugeSide` whether the part has to stand turned round, a rotation of π about Z. An up bend needs that when the gauged side is leeward, and a down bend when it is windward, so the condition is `f.IsUp != (GaugeSide == WindwardSide)`. `WindwardSide` comes from the flex's socket Y axis seen in the leeward plane, crossed with `Dir`, using the same sign convention as `GaugeSide`.

`Placement` then inserts the round rotation after the tilt. The `lo` extent along the table must be measured through that rotation too, or the span start shifts by the part's length. The along-table mapping in the op uses the same flex test and has to invert its sign when `TurnedRound` holds. Otherwise finger R positions mirror against the pose. I am not keeping the depth-ordering rule and bolting the turn onto it. Depth is a geometric accident and says nothing about which piece should stay in front. Reversing coordinates in the NC writer instead would only hide the mismatch with the simulation.

`DoPositionGauges` still drops sides over 99999 and still falls back when nothing lies within the machine's X range, so it keeps working. It now walks `GaugeSides` in preference order, not by depth. `BGPlacer` uses the same list and drops its own sort and reverse. `DoFlipWithPunch` must call `DoPositionGauges` after toggling, so that a flip from either panel moves the gauge and the pose together. A locked flip must still return early. On a robot cell the jaw's fix can leave an op flipped, and the held flange should then come out in front of the die.

Edge cases: a U channel, where both flanges gauge at their own edge. A down bend, where `TurnedRound` flips sense. A stepped part in the placer, whose order now starts at the flange edge with `Edge - 15` and reaches `Flat - Edge - 15` later. Existing tests that expected `Flat - Edge` for the first flat gauge change to `Edge`. The U-channel test needs op 1 flipped and repositioned to keep its outer-face depth.

Tests should post the program, read X with `BNCReader`, and compare it with the pose. The farthest plane point in machine Y should lie at X within half the flat width. The test should run on an L, a U and a down bend, and on machine "3", asserting the robot tip's Y is below zero. It should drive `FlipOp` and `FlipPart` through reflection. Their WPF refresh will throw a `FileNotFoundException` under test, but the gauge must already have moved before that refresh runs.